The server keeps two dictionaries for tagged machines: one holding the machines and one holding which client connection owns each tagged ID. The connection is already stored on each NetworkTaggedMachine, so the two maps repeat the same fact. Every register, start, disconnect and clear must update both, and a missed update leaves them out of step. The owner should have one source of truth. Disconnect cleanup must still drop exactly the machines that belong to the leaving client, and nothing else about behaviour should change.

NetworkServerHandlers keeps taggedMachines (ID to NetworkTaggedMachine) and, beside it, taggedMachineConnections (ID to connection ID). Registration adds to both. A start removes from both, as does the unregister path. On server disconnect, the handler walks taggedMachineConnections to find IDs whose value equals netMsg.conn.connectionId, then removes those IDs from both maps. Yet each NetworkTaggedMachine is built with netMsg.conn.connectionId, so the machine already knows who owns it. The second map exists only because that value has no public accessor.

The smallest fix is to expose the stored connectionID through a read-only ConnectionID property on NetworkTaggedMachine and drop taggedMachineConnections altogether. The disconnect loop then iterates taggedMachines and compares pair.Value.ConnectionID against the disconnecting connection. I prefer this to keeping both maps and adding consistency checks, because with only one map they cannot disagree. I still collect the stale IDs into a list before removing them, because the dictionary cannot be changed while it is being enumerated. After the removals, the existing check on taggedMachines.Count == 0 still runs, so whatever follows it is unaffected. Every other write to the old map also goes: the Clear during unregistration, the assignment at registration, and the Remove in the start path.

A test should register tagged machines from two different connections and then disconnect one of them. Only that client's IDs should be dropped, and the other client's machine should still start normally. A second case is the last tracked machine being removed by disconnect, where the Count == 0 branch should fire. I should also search the project for any other use of taggedMachineConnections before deleting it.